The watch group window no longer builds against the current stores and view model. Its code-behind still calls view-model members, a group-colour callback, a flag and an add-scrip expiry control under names that do not exist on the current types. Neighbouring windows and helpers fail the same way against the reworked stores. The window should call the current members so that these still work: opening the window, fetching group colours, showing it with a multi-selection from market watch, the one-time list setup on first show, and double-clicking group rows. Until then the solution does not compile.

The window takes the shared view model from NorenStores.watchGrpWinViewModel, sets it as DataContext and hands itself over. It then asks for group colours through ReqBroker.GetConfigData with the SaveGroupDetails API name, but only while none are cached. It also sizes the add-scrip control's expiry picker. On OnShowWindow it tells the view model the window is showing. With two arguments it passes the multi-selected market-watch items. On the first show it conditionally populates the group list. The two tree views forward row double-clicks. These calls go through names the current view model and stores lack: ShowViewEvent in both overloads, OnShowWindow_VM, IsValid_UpDownList, IsAdd_Group_List, SelectedGrp_Clone_CMD, Clone_To_MW_CMD, WatchGroup_CPB.rsp_CreateGroup, WatchGrp_NST and sEdit_ExpiryDate.

I keep the window's structure and point each call at its current counterpart. The single ShowViewEvent name splits by purpose. Attaching the window becomes SetWin(this), and the two-argument show becomes GetMultiSelectedMwatchItemsFromMwatch. OnShowWindow_VM becomes OnLoading. The colour response goes to MarketWatchStore.OnGroupColorsResponse. The expiry width moves to cbExpiryDate. The row double-clicks go to DefBtnClk and ActivatePreDefGrpFunc. The first-show guard becomes NorenStores.userData.IsTreeExpr together with IfIndexPairsFileExists, followed by OnConfigHidden. Those three names say little about what they do. I still need to check that they match the old up/down-list check and group-list add, and not some other setting. I could add shims with the old names on the view model instead, but the related store and helper code is being moved to the current API too. Shims would keep two vocabularies alive.

Ordering matters. The view model's "check all" getters reach into watchGrpWin.addScrip_Ctrl, so the window must be attached first. I keep the SetWin call in the constructor right after DataContext is assigned. Bindings probably do not read those getters before then, but that needs a look. The _UPD_LIST_ON_FIRST_SHOWWIN flag is still cleared after the first show whatever the guard returns, so the setup runs at most once. The null-conditional on _stores in OnShowWindow stays.

A test should open the window and confirm that the view model holds it before any "check all" getter runs. It should confirm that the colour request uses the new callback only when no colours are cached. It should check that a two-argument show fills the multi-selection, that the first-show setup happens once, and that each grid's double-click reaches its handler.